The share button does nothing when tapped: no share happens and no reward is given. Sharing through a chosen service should give the player the advertised reward, in coins or bucks, save it, and hide the button once the share has gone through.

Right now the Share coroutine for a SocialSharingHelper.ServiceType only yields null and returns. The service buttons, such as googlePlusButton, reach it, but nothing is shared and nothing is paid. I want it to yield the sharingCallback for that service and act on the boolean that comes back. When the share succeeds, the reward goes into Coins if isCoinReward is set, otherwise into Diamonds, which is the bucks currency. Then the user settings are saved and the button's gameObject is deactivated so it cannot pay twice. A failed or cancelled share leaves everything unchanged.

I set isSharing for the length of the coroutine. I still need to check that ShareButtonClicked reads that flag, so a second tap during a share cannot start another one. A test should confirm that a successful share adds the reward to the correct currency exactly once, saves, and hides the button, and that a failed share pays nothing and leaves the button visible.